Every data manager exposes its search text as a public static field spelled `searchFiler`, which is a typo for "searchFilter". Callers and tests have to repeat the misspelling. The field should be renamed to `searchFilter` across all managers so the public name reads correctly.

Each data manager keeps its search text in a public static string `searchFiler` that starts as empty. `TeamMemberDataManager` is one of them. The manager's `EntryList` reads that field through a lambda passed as the filter argument. Each list page's `GetEntries(filter)` writes to the field and then fetches the items, so the misspelled name appears in every manager, every page that assigns it, the `EntryList` parameter doc, and the tests.

I could add a correctly spelled alias and keep the old field. That would mean two fields that can drift apart, though. These are all in-project static fields, so a plain rename is cleaner. The work has to be complete: any stray reference to `searchFiler` becomes a compile error, so every page and every test that sets the filter needs the new name. `MediaDataManager.ResetActiveObjectsAndFilters` probably resets these fields, so it needs a look too. The existing test that sets `TechniqueDataManager.searchFiler = "GUARD"` and expects one match should keep passing with only the new name.